The radar does not reliably reflect where enemies are relative to the player. Only enemies straight ahead of an unrotated player are checked. An enemy off to the side should appear on the matching side of the radar, and turning the player should rotate the blips to match. Otherwise the radar misleads players about where threats actually are.

The current radar test places both enemies on the z axis at x = 0 and never rotates the player. Any mapping that projects world z onto the radar's vertical axis passes it: the enemy at z 100 lands at (900, 70) and the player's own blip at (900, 100), inside the 200×200 rect at (800, 0). Whether sideways offset or heading is handled stays unchecked. I still need to read the radar script to see exactly how it computes blip positions. It probably works from world-space offsets without transforming them into the player's local frame. That would be the same kind of mistake as BossMovement.PlayerInFront, which dots two absolute positions instead of the offset against transform.forward.

The fix I want is to express each enemy's offset in the player's local space, with local x as horizontal and local z as vertical, before scaling. The test should move the enemies to x = 50. With the existing scale, that puts the near blip at x 915. Then I rotate the player to yaw 90 and expect the same enemy at (870, 85). That pins both the axis choice and the rotation direction. The enemy at z 300 should still produce no blip, so the count stays at two.